When an Excel row has an empty SL NO or Party Name cell, the export to Tally does not find that row's own voucher group, so the voucher is probably built wrongly or fails. Rows with blank cells should be grouped and exported like any other row.

GenerateSingleDataTallyMessage finds the rows of a voucher group with table.Select, comparing [SL NO] and [Party Name] against the current row's values as quoted strings. A blank cell comes back as DBNull, and its ToString() is an empty string. In a DataTable filter, a NULL column never equals '', so the filter matches nothing, not even the row it started from. The code after it expects at least that first row for the voucher-level fields, so the voucher is probably lost or fails there.

For Party Name I wrap the column in ISNULL([Party Name], ''). That way null and empty compare the same, and the existing apostrophe doubling still works. For SL NO I emit "[SL NO] IS NULL" when row.IsNull is true. I keep the plain equality otherwise, because that column may well be numeric, and coalescing it to '' could cause a type mismatch. The catch is that all rows with a null SL NO and the same party merge into one voucher. Another file has the same method, so it needs the same fix. Tests should cover a null SL NO, a null Party Name, an empty-string Party Name, and O'Neil-style names.